In the tongue's Update method, the local holding the point the tongue bone moves toward has a Portuguese name, posicaoAbsolutaDoBraco, which means roughly "absolute position of the arm". The rest of the class is in English, and the name describes neither stage it is used in. It holds the bug's position while the tongue extends and the frog's attach point while it returns. I want the variable renamed to say what it is, the current target of the tongue's movement. This should make the method easier to read and maintain, with no change to behaviour.

Update declares one Vector3 near the top and reuses it in two branches. When _useTongue is set, it holds TargetBug.position. The bone steps toward it by a normalized direction scaled by TongueVelocity and Time.deltaTime. Once the step is no larger than 0.1, or no longer smaller than the remaining distance, the bone snaps onto the bug and calls Got on its Bug_Unity. In the HasGotABug branch, the same variable holds _frogAttachPoint.position, and arriving calls ResetTongue. The name posicaoAbsolutaDoBraco, "absolute position of the arm", is misleading in both branches. The value is really "where the bone is heading this frame", so I'll call it targetPosition.

I'm keeping one shared declaration at the top rather than giving each branch its own scoped local. That keeps the change to a pure rename and leaves the method's structure alone. I'm also not pulling the duplicated move-or-snap logic into a helper here. That would be worth doing, but it goes beyond cleaning up a name. Every use sits inside Update, so nothing outside the class depends on the name. The rename covers the direction calculation, both magnitude comparisons and the snap assignment in both branches.

Behaviour has to stay identical, including the existing quirks. Because of the 0.1 threshold, a slow enough TongueVelocity or a small enough deltaTime makes the bone snap on the first frame. Normalizing a zero vector when the bone already sits on the target gives zero, which falls into the snap path. I'm not touching either of these. No new test is needed beyond confirming it compiles. If a play-mode test exists, it should still show the tongue reaching the bug, calling Got, returning to the attach point and resetting. The same kind of naming cleanup is going on in the water particle, parable movement and frog pointer code.